The library cannot yet write a signing protocol for a directory. There is no way to list every file below a folder with paths relative to it, and no way to write the protocol file with the evidence number, the signer, the date and one "path;hash" line per file. The byte form of a file's SHA-512 hash and a shared date format are also missing. We need to produce a protocol that the existing reader parses back and that the current signing mode accepts for its date, refusing dates the mode does not allow.

Right now this file formats a hash as lowercase hex with formatHash. fileSHA512str wraps a call to fileSHA512, but I need to check whether fileSHA512 is defined anywhere. If it isn't, I'll add it here: it opens the file as a stream and returns SHA512.HashData of that stream. formatFileInfo already turns a FileHash into "RelativePath;Hash". FileHash holds an FSharpEvent plus _relPath and _hash fields, but it has no constructor that sets them, no public RelativePath getter that fits this use, and it doesn't expose PropertyChanged. So nothing outside the library can build one or subscribe to hash updates.

First, FileHash gets a constructor taking the full and relative paths, a RelativePath property, and a PropertyChanged event. The event's add and remove forward to ev.Publish, so the existing FSharpEvent stays the one source of notifications and no second event gets bolted on. Then directoryFileInfos maps Filesystem.filesBelow(dir) into FileHash objects using Path.GetRelativePath(dir, f). I still need to check whether filesBelow recurses and what order it returns files in, since that order becomes the line order in the protocol. gatherInfosExcluding already exists. This is the plain variant with no exclusions.

mkProtocol takes the mode from ZiMode.FromTodayForSignature and asks it ModeErrorForDate(date). If it gets a non-null error, it throws with that text instead of writing a protocol the mode would not accept. The file name comes from mode.ProtocolName rather than being hard-coded, so the name and the date rules stay with the mode. The header lines must match what the reader's regexes expect: "Evidenční číslo: ", "Podepsal: " and "Datum: ", each anchored at the line start. The file lines must match path;128 hex digits. formatHash of a SHA-512 gives exactly 128 lowercase hex digits, so those lines fit. Because the header contains Czech characters, I write the file explicitly as UTF-8.

For the date I add DATE_FORMAT "d.M.yyyy". It's meant to be the form parseDate reads back through DATE_REGEX, which is three dot-separated groups of digits. The dot in a custom format string is a literal, not a culture separator, so the output doesn't depend on the current culture. I still need to confirm that formatDate actually uses this format and that parseDate reads the groups as day, month and year in that order.

I'm also adding a small reencoding region: a function composition class and two FSharpFunc wrappers, one from string to UTF-8 bytes and one back. The class names are unclear, so I keep them internal. They're probably meant for passing protocol or settings text through byte-based steps such as the AES helper, which works on byte arrays. I'm using explicit FSharpFunc subclasses instead of FromConverter lambdas so they can be marked Serializable and the two halves can be reused as static singletons.

Edge cases. mkProtocol doesn't compute hashes. A FileHash whose _hash is still the empty string would give "path;", which the reader's line regex rejects, so callers have to hash first. A date the mode refuses must throw before any file is written. Tests should cover several things. A protocol written for a small directory should be parsed back by the reader with the same evidence number, signer, date and file hashes. A refused date should throw and leave no file. Relative paths in subdirectories should come out as expected. The UTF-8 wrappers should round-trip non-ASCII text.